The connection, session and browser state checks compare against bare integers: 0 for stopped, 1 for started, 2 for closed. Some distributed transaction mode checks do the same. The reader has to know what each number means, and a mistyped value gets no warning. The checks should use their names instead, with identical behaviour.

In this file, the closed check before session creation tests state == 2 and raises MQJMS1004. The later test that starts a newly created session tests state == 1. Both are meaningful only to someone who already knows the encoding. Some sibling code already uses STATE_STARTED while still writing 0 for stopped, so the style is mixed within a single condition. I'll replace the literals with STATE_CLOSED and STATE_STARTED here. The related files get the same treatment for stopped, started and closed, and for the distributed transaction modes (none, XA, RRS). The constants presumably already map to the same values. That makes this a rename only, and no comparison or ordering changes. For example, the parameter checks still run before the closed check.

The risk is a constant whose value differs from the literal it replaces, so I need to check each definition. Existing tests should still pass. A useful one would pin down that a closed connection rejects session creation with MQJMS1004. It should also cover that a session created while the connection is started begins at once, and one created while stopped does not.